On the sales report pages, the Unit and Floor dropdowns show the same entry several times once a building (or unit) is chosen. Each house record adds its own item, so every unit or floor appears once per house. Users want each unit and floor listed once, so the filters are readable and easy to choose from.

Today the handler for the building selection calls GetHousesInfo with "*" filtered on nBuildingID and loops over every HousesDetail it gets back. For each one it adds a ListItem to ddlUnit keyed by nUnitSN. A building has many houses per unit, so the same unit is added again and again. The floor loading does the same thing for ddlFloor, keyed by nFloorNo, with whatever fields and criteria it is given. The same loop also lives in a second report page, so both pages need the fix.

I could try to make the query return distinct rows. But GetHousesInfo takes a field list and criteria, not a grouping, and changing the data layer affects other callers. The smaller fix is to check ddlUnit.Items.FindByValue (and ddlFloor's) before adding, and skip the value if it is already there. This dedupes on the value, so the first house's sUnitName or sFloorName wins when two houses share a number. It also keeps any item that was already in the list before the loop runs, probably a placeholder, whatever its value. A test should load a building with several houses per unit and floor and check that each value shows up exactly once.